On the My Vouchers page, tapping a voucher before the member's first card has loaded, or after loading it failed, crashes the app. If fetching the cards throws, for example when the phone is offline, the exception escapes and the busy spinner stays on. The voucher page should behave calmly in both cases. A tap with no card loaded should do nothing. A failed card load should keep whatever card was there before and always clear the spinner. Users without a connection should never see a crash or a stuck spinner.

Right now ItemSelected reads MyFirstCard.CardNumber without checking it, and MyFirstCard is set only inside GetFirstCard. So any tap that comes before a successful load throws a null reference from an async void method, and that takes the app down. GetFirstCard sets IsBusy to true, awaits _elvirixService.GetMyCards(), and clears IsBusy only at the very end. When the call throws, as it probably does against an unreachable server, IsBusy is never reset and the exception escapes to the caller.

I'll add an early return in ItemSelected when MyFirstCard is null. That matches the "does nothing until a card is bound" behaviour I'm giving the card page's stamps command. I'll also wrap GetFirstCard's body in try/catch/finally. The catch swallows the failure so the previous MyFirstCard stays in place, and the finally clears IsBusy on every path, including the existing "unsuccessful response" path. I could guard the call sites instead, but GetFirstCard owns IsBusy, so it should be the one to reset it. The same offline handling is going into the card page and the Contact Us store list, and the doc comments need to say so.

The test should set MyFirstCard to null on the voucher view model, point the server setting at a dead loopback port, and await GetFirstCard. It should then tap a voucher and assert three things: the screen is still My Vouchers, no "[busy]" marker is showing, and no "[crash]" appears in the phone output.